The settings forms each refer to the two Chinese language values by a different, inconsistent name, for example CHS/CHT, 汉语/繁体, zh_CN/zh_TW or C/T. The project no longer builds cleanly against one shared language enum. Every form, including the HEM4100 tree menu, should use the same simplified- and traditional-Chinese values.

HEM4100 builds its TreeView nodes in a Select Case on Language. It gives the simplified-Chinese captions under _Language.CHS and the traditional ones under _Language.CHT. Other forms test the same two languages under names like 中文, Simplified_Chinese, SimpChine or TRADITIONAL_WEIWU. The enum settles on Chinese and TW, and the new InPW dialog already uses those, so CHS and CHT have to become Chinese and TW here too. I could add alias members to the enum to keep every old spelling working. But that would keep the mess and let the names drift apart again, so I rename at each use.

Only the Case labels change. The node keys and captions stay as they are, and the key comment about TreeViewEvents still holds. Languages other than the two Chinese ones probably keep falling through to the other branch of the Select Case, but I still need to look at that branch. A build check should catch any leftover old names. A quick run with each language should show the tree still fills with the right captions.